The "Chat with Erix" entries on the quick access toolbar and on the Help tab of the ribbon do nothing when pressed. Users expect either of them to open the Erix chat panel, the same way other entry points already do. Without that, these visible buttons are dead controls.

In the designer setup, buttonItemErix (in the Help area) and chatErixButton (on the quick access toolbar) only get a Name. No Click handler is attached to either, so pressing them has no effect. The form already has ShowErixWithMessageAsync, which takes an ErixLaunchSource and an optional message. ErixLaunchSource.RibbonChatWithErix fits both buttons. I'll hook each button's Click to a small lambda that calls it with that source and a null message, discarding the task with `_ =`. That avoids an async void handler for what is effectively fire-and-forget. A separate named handler method would work too, but an inline lambda next to the item setup stays closest to where the button is declared.

Both buttons report the same launch source, so any usage tracking probably can't tell them apart. That seems acceptable for now. A test should raise Click on each button and assert that ErixIsOpen becomes true, hiding the panel between the two presses. WebView2 can't really start under test, so the environment and init task have to be pre-seeded to look already started.